When a configuration with an OPC UA server module is reloaded from its saved XML, the module's signals come back as ordinary signals. Its write tags need to keep their own analog and digital signal types, as a newly created module has.

Today, loading a link reads each "Signal" element with iocbao.Load, sorts it into analog or digital by signal.Digital, and stores plain iocbao arrays in iocag and iocah. A freshly made OPC UA server module gets iocanj[] and iocanl[] for those arrays. The server's write-tag code probably relies on those element types, so a reloaded module no longer matches a new one. I branch on module.iojn being ModuleType.OpcUAServerModule. For that module I pass a ready instance to the Load overload that takes one: an iocanl when the "Digital" attribute is "1", otherwise an iocanj, both built with the link and 0. I then build typed arrays with Cast. All other module types keep the existing path unchanged.

One edge case needs care. The instance type comes from the raw attribute, but the sorting uses signal.Digital after loading. If the two ever disagree, Cast throws. I need to check that the overload fills Digital from that same attribute. A test should save and reload an OPC UA server module with both kinds of signals. It should check that the runtime array types are iocanj[] and iocanl[], that each signal's Link is set, and that other modules still load plain signals.